The test suite repeats the same small helpers in several test classes. These are inserting a county row into syslulisti by name, and turning a result table into an array of its id values. The copies have already started to drift, so one shared version should serve every test.

Today the shared test helper class Gögn offers Skrá, which inserts a row and returns the table's MAX(id), along with NýBók and Idtafla. Beyond that, each test class rolls its own helpers. VefurTests has a private idListi. Another class has a private nýSýsla that wraps Skrá on syslulisti. Several tests call Skrá with a hand-quoted 'Sýsla' literal. One search helper inlines the Rows.Cast/Select over "id" itself and then sorts. I will lift these into Gögn as public static methods and have every caller use them.

The county helper will keep the plain quote concatenation nýSýsla already uses. This means a name containing an apostrophe would still break the SQL, the same as it does now. The id-list helper must not sort, because the ordered search test applies OrderBy itself while the web tests compare against result order. The class needs System.Linq for Cast. There is no new behaviour to test. The existing tests passing unchanged is the check, and I should probably look for other inline copies too.